The API connector's GET calls actually reach the server as POST requests. Endpoints that only accept GET reject them or handle them wrongly. GET requests need to go out with the GET method so that reads against the backend behave as intended.

The GET helper builds its WWW with a body made from Encoding.UTF8.GetBytes(string.Empty). WWW chooses the HTTP method from the body alone. A null body gives a GET. Any byte array, even an empty one, gives a POST. So every GET call today goes out as a POST with a Content-Type header and no payload. The fix is to pass null as the body. Trimming the empty array further would not help, because only null changes the method. I'll add a short comment explaining this so nobody puts the empty array back. The headers dictionary stays as it is. GET still starts no timeout coroutine, which the existing comment already notes.

A test should check the method the server actually receives, not just that a response arrives. A GET-turned-POST would still complete. I'll start an HttpListener on a free port, record context.Request.HttpMethod, and close the response. Then I call api.GET and drive Player.Frame until the callback runs or a bounded loop ends. The test asserts that the call completed and that the method was "GET".